When the notice window opens during the serial binding check, closing it (its "关 闭" button, the window's own close, or its countdown running out) is meant to end the whole program. The check runs on its own thread beside the main window, though, and the main window keeps running afterwards. Any of these ways of closing should end the process.

Today btnClose_Click and the closeTimer tick at Tag 0 call Application.Exit. AboutForm_FormClosing calls it too, but skips the call when CloseReason is ApplicationExitCall so that the closing Application.Exit raises can go through. The form is shown on the check's own thread, and there Application.Exit does not end the main window's message loop, so the program stays alive. Closing every form and signalling each loop from that thread is more fragile than it needs to be. Environment.Exit(0) ends the process no matter which thread calls it. So I use it in all three places. It does not raise FormClosing again, which means the CloseReason guard in the handler can go.

The existing in-process test can no longer let the form close as it is, because that would kill the test host. It should detach AboutForm_FormClosing and drop the IsDisposed assertion. The real check needs a separate driver process. It should start a main window, run CheckSerialBinding on a new thread, click btnClose, and assert exit code 0. The compile-and-run code in the update test becomes a shared helper that both tests use.